Signing a package directory goes wrong on a re-run: the previously written yymanifest.xml gets listed as a package file, so the manifest ends up covering itself. Relative filenames also break when the directory path ends with a separator. Manifests should list only the real package contents, with correct relative names.

The signing path calls EnumeratePackageFiles, which walks every file under the directory with Directory.EnumerateFiles and builds each entry's filename with item.Substring(_manifestDir.Length + 1). That assumes _manifestDir has no trailing separator. When it does, the first character of every relative name is cut off. The enumeration also picks up yymanifest.xml if a manifest is already there, so a second signing run hashes the old manifest into the new one. I want Path.GetRelativePath(_manifestDir, item) in place of the manual substring, since it handles trailing separators and normalization.

Rather than filtering inside the enumerator, I drop the manifest right after the call with list.RemoveAll on filename == "yymanifest.xml". That way EnumeratePackageFiles stays a plain listing, and other callers of it probably still need a look. The comparison is exact and case-sensitive, and it only matches the root-level file, since nested copies would carry a path prefix. The existing Count == 0 check then covers a directory holding only a manifest. Tests should cover a directory given with and without a trailing slash, and re-signing a directory that already contains yymanifest.xml.